Data entry cannot say which calculation formulas write a cell, which other cells those formulas read, or which dimension a key field fills. The data-access layer also drops the context it is given. A "track data" feature needs all three, per task, scheme and data link.

Today the data-access interface offers expression dimensions and table names, but nothing about formulas tied to a data link. It also has no way to ask for a field's dimension. SimpleAccess is built with a parameterless constructor that passes null to DataAssistImpl. So even once the implementation keeps the context, it would have none. It needs that context to reach the FormulaCacheManager kept on the ROL instance. I'll make SimpleAccess take an IContext and pass it through. Every place that constructs SimpleAccess then has to pass a context; those callers still need a look.

I'll add three members to the interface: GetRelatedFormulas, GetDataLinkCalcInfos and GetFieldDimensionName. They expose the cache's existing lookups rather than parsing formulas again in the UI. A link whose LinkExpression is not a field id has no related formulas, so GetRelatedFormulas returns null. For such a link, GetDataLinkCalcInfos returns an empty list. A test should pin down three cases. A computed cell reports its formula and the links it reads. Cells that no formula writes report none. A link that shows no field yields null or an empty list.